In LSConnectionManager, the private field holding the upload queue is named uploadTask. That reads as if it were one task, yet it is an ObservableCollection of LSUploadFileTask. Readers misread loops like "foreach task in uploadTask" and methods that test Contains on it. Please give the field a plural name that says it is a list. Behaviour and the public surface must stay exactly the same.

The manager keeps every queued upload in one ObservableCollection<LSUploadFileTask>. The constructor creates it and hooks NotifyUploadTaskListChanged to CollectionChanged. StopAllUpload iterates and clears it, then resets uploadCount, because Clear raises Reset without the old items. The single-task stop path calls Contains and Remove on it, and a property getter returns it. Yet the field is called uploadTask, singular. Code like "foreach(var task in this.uploadTask)" then reads as if it walks one task's parts. That is the whole problem: a naming mismatch, not a behavioural one.

I rename the field to uploadTasks and update each reference inside the class: the constructor, StopAllUpload, the stop-one-task method, the property getter and the declaration. The property's own name and type stay as they are, so callers outside the class are not affected. The field is private, so nothing else should depend on it, though a search for uploadTask elsewhere is still worth doing in case of reflection or serialization by name. I keep the existing comments, since they still hold. No new test is needed beyond the existing ones still passing. The behaviour to keep is that StopAllUpload resets uploadCount and that stopping one task removes it only when it is present.